Three problems in the device admin window need fixing. When "save password" is ticked, the login and password go to disk as readable text. They should be stored so only the current Windows user can read them back. After several device tabs are opened, audio data and tray balloon clicks are handled more than once. And when a device host stops, the wrong tab can close: the selected one instead of the one whose host stopped.

Right now, when accessWindow.SavePassword is set, the code writes "login\r\npassword" straight into log.pwd with File.WriteAllText. I want to keep the same file and the same two-line content, but encode it as UTF-8, run it through ProtectedData.Protect with DataProtectionScope.CurrentUser, and write the bytes. The delete branch stays as it is. The code that reads log.pwd back at startup probably still uses ReadAllText, so it needs a look: it must read the bytes and call Unprotect. It should also cope with an old plain-text file, or one protected for a different user, by ignoring it rather than throwing. The file needs the System.Security.Cryptography and System.Text usings, plus a reference to System.Security.

The duplicate handling has a simple cause. AudioRecorder.OnDataAvailable is subscribed every time a tab is created, and TrayBalloonTipClicked is subscribed every time a balloon is shown. Each call adds one more handler. Unsubscribing just before subscribing is the smallest fix, and it is harmless the first time. The close bug comes from CloseDeviceTab_Click always acting on SelectedTab. tab_HostStopped probably calls it with the stopping tab as sender. So I take sender as a DeviceAdminTabModel first and fall back to SelectedTab for the button. Tests should check that a stopped background tab closes itself while the selected one stays open, that one audio chunk is handled once with two tabs open, and that a saved password survives a restart.